When I come back to the division lobby from anywhere other than the main menu, the division progression should only animate the player's marker from the previous position to the current one. Today the whole view is set and animated again, which should not happen.

In the forward-navigation branch, when WindowHistory[1] is not Main, DivisionLobby calls divisionProgression.SetViewAndAnimate with the division's Length, PreviousPosition, CurrentPosition and CanDescend. Judging by the name, this sets up the whole view again before animating it. What the lobby needs here is only the movement from PreviousPosition to CurrentPosition. Rather than adding a flag to SetViewAndAnimate, I will call the narrower AnimatePosition with the previous position, the current position and the length. Its argument order differs from SetViewAndAnimate, so I have to pass them carefully. CanDescend is no longer passed, so the view's layout and descend state must already be set where the lobby first builds it. I still need to check that.

The WindowHistory[1] check and the tutorial branch after it stay the same. The test helpers now wait for WindowManager.IsReady after Tap and Press, and when the menu loads, so a test checks the lobby once its window animations have ended or, after Tap and Press, once the short wait has run out. A test should navigate back into the lobby from a window other than Main. It should then confirm that the marker ends at CurrentPosition and that the length and descend state did not change.